When a user picks a custom time frame in the TimeFramePicker and sets the end time to 24:00, the applied range does not end at the end of that day the way the user expects. Choosing 24:00 and pressing Apply should give a global live-data range whose end, in local time, is 23:59:59 of the selected day. Users rely on this to cover a whole day without drifting into the next one, and this behaviour needs to be pinned by a regression test.

The bug lives in the TimeFramePicker flow. The user opens the picker, opens the nested time dropdown, chooses the last "24:00" entry and clicks "Apply", and the result lands in GlobalState.LiveDataInfo through Fluxor. What I need to guarantee is that EndDate, converted with ToLocalTime, has a TimeOfDay of exactly 23:59:59. A literal 24:00 cannot be held in a TimeOfDay and probably rolls over to midnight of the next day or wraps to the start of the same day, so clamping it to 23:59:59 keeps the range inside the chosen day. I still need to check how the picker turns the selected time into a DateTime and whether UTC conversion happens before or after that step. The test therefore compares in local time, so it holds in any time zone.

I want the test to exercise the real UI path rather than calling a helper directly, because the mapping from the "24:00" list item to the end date is exactly what goes wrong. In bUnit I run JS interop in loose mode and register local storage, localization, Fluxor scanning GlobalState and GlobalReducers, and the date, feature and navigation services plus the popper service. I initialize the store before rendering, passing empty DateRanges and LiveDataMappingPerTimeRange. I pick the last matching "24:00" item because the start-time list may show the same label.